The top bar's crystal button on the home screen does nothing, so players cannot reach the crystal shop from there. Pressing it should open the shop over the current screen. The shop tests should then reach the shop through that button, the way a player does.

The shop component has a static GetInstance but no way to open itself. The TopBar's BuyCrystalButton has no click handler for the shop. The shop test works around this by building a bare GameObject, adding the NtShopCrystalBuy component, and then adding by hand the collider, UIButton and UILabel that the rows expect. That skips the real prefab entirely.

I'll keep the prefab path in a constant on the shop and add a static Open that calls UIManager.ViewOpen on it and returns the component. That way any caller can open the shop without knowing its path. TopBar registers Open on BuyCrystalButton.onClick in Awake, so every top bar gets the handler once. I could put the path inline in TopBar, but keeping it with the shop leaves one owner. The test then marks the Battle and BattleBeforeFormatUser first tips as finished. It goes to the MyPage scene, waits for MyPageMenu.IsSetupComplete, and clicks the button. It takes the shop from GetInstance and waits until itemGrid has children. This shows that the real prefab loads and fills its grid. The prefab path itself still needs a check against the assets.